The campaign sheets still compare and assign campaign type, point gain type and receipt-availability period as bare integers (1, 3, 4) next to code that already uses named enum values for the same fields. Readers have to guess what each number means, and the codes can drift out of step with the enums. These spots should use the named values, with behaviour left exactly as it is.

Three spots in this sheet still use bare numbers. The new-campaign default sets Type = 1. The check for point levels tests campaign.GainType == 3, and the comment above it has to explain what 3 means. The receipt-availability filter for rational gain keeps entries whose value is 4 or equals campaign.Period. Nearby lines already use PointGainType.Rational and TimePeriod.None, so the numbers stand out and are easy to mistype. The same cleanup is happening elsewhere: the lottery-list check, the CalculateGainsInOnlyActivePeriod setter that tests value != 4, and the gift activation and Troy gain fields.

I'm replacing each number with an enum member, cast to int the way the surrounding code already does: CampaignType.Gift, PointGainType.GainLevelsForSingleReceipt and TimePeriod.OnePeriod. I'm not changing the model properties to enum types, because that would mean touching persistence and every caller. The main risk is a wrong value, since nothing would fail to compile. Gift has to be 1 (and Lottery 0), GainLevelsForSingleReceipt has to be 3, and OnePeriod has to be 4. OnePeriod also needs to match the value the other sheet uses, or the receipt filter and the active-period flag will disagree. A test should pin those underlying integers, check that a new campaign still gets Type 1, and check that rational gain still offers the one-period option alongside the campaign's own period.